In My Profile, the name dialog's Save button does not follow what is typed. If a valid name is changed to one the dialog refuses, such as a last name of "R2D2", Save should turn off and announce the change so the screen can update.

Today FullNameDialogViewModel's constructor only stores the fenrevio API after calling the base constructor with the local settings. Nothing links edits to FirstName or LastName back to CanSave. So after Init seeds "Rae" and "Runner", CanSave starts out true, but typing into LastName.Value never raises PropertyChanged for CanSave. A bound Save button stays enabled even for a name the dialog rejects. The fix I plan is to call RegisterChangeHandlers() from the constructor. That way the field-to-CanSave wiring exists before Init runs and before any binding attaches, instead of being hooked up later by each caller. I still need to check that RegisterChangeHandlers covers both name fields and does not double-subscribe if it is also called somewhere else.

The test should start the app and initialize dependency support. It then builds the dialog, inits it with a valid name, and asserts CanSave is true. After that it listens to PropertyChanged, sets LastName to "R2D2", and asserts both that CanSave was raised and that it is now false.